The moving-platform test in ComponentTests builds its own "piattaforma" object by hand after the level has loaded. The platform should instead exist in the level the test host builds, with its tag, PlatformId "p1" and collider. The test should find that platform and exercise it as a real level would.

Right now the test starts a game through the intro, menu and slot selection, finds "player1", and then calls Make to create a "piattaforma" object tagged "platform". It gives that object MobilePlatformController, PlatformInfo and BoxCollider, and sets PlatformId to "p1". Because the object is spawned after the level loads, anything that collects platforms by tag during level startup probably never sees it. So the test checks a platform the level does not really contain.

I'm adding the platform, with the same components, tag and PlatformId "p1", to the host's level setup at a position away from the player. The test then only needs GameObject.Find("piattaforma"), and it still moves the platform under the chameleon at start minus 0.5 in y. The test should still show the chameleon riding the platform. The level setup also gains sound objects, and the host's dump now reports AudioSources that are playing. Those probably support other tests, and whether they affect this one still needs a look.